In frmACN010, the account checks in the save routine call Validate_Account without saying where it comes from. Other forms in the project now reach their permission flags through their program's own module, such as ACN010.Allow_Access_Report and PREMNT.Allow_Access. These calls should do the same, so the form builds and the account-class validation runs exactly as it did before.

The save validation in frmACN010 runs at two points, once for the main account field and once per row of grdAccountTo. Both go through an If Validate_Account = True gate. Only when it passes does the code ask AccountClassValidator.GetAccountClassValidationInfo and stop the save on AccountIsFormatError. Elsewhere in this form the Allow_Access_* lookups are moving to an explicit ACN010 prefix. frmPREMNT and ucBO0100 are getting the same treatment. So the unqualified Validate_Account here probably no longer resolves, or could resolve to the wrong program's setting once several modules expose flags with the same names.

I will qualify both uses as ACN010.Validate_Account and leave the gate's logic alone. I am not adding an Imports or a form-level alias, because the neighbouring changes to the permission flags all use the module-prefixed style. I still need to confirm that ACN010 actually exposes Validate_Account and that no other unqualified references remain in this form. A test should show two things. With the flag True, a badly formatted account still blocks the save. With it False, validation is skipped.